In the Wagons2 crafting wagon, the base-class helpers are called through opaque names. `B()` decides whether the wagon is burning, and `Bg()` returns the train used to key the rail-crafting sound. A reader can't tell from the call sites what any guard in `CanHoldKind`, `TryAcceptPiece`, `ExchangePiece`, `CanAcceptPiece`, `TickCraft` or the piece-taking path checks. Sibling wagon classes are being moved to readable helper names at the same time. This wagon should use the same names so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now every piece-handling entry point in this wagon calls `B()` at or near its start. If it returns true, the method bails out: `CanHoldKind`, `TryAcceptPiece` and `CanAcceptPiece` return false, `ExchangePiece` and the take path return null, and `TickCraft` skips applying craft state. The take path clears `Selectable` before that check. From how it is used, `B()` is the "is this wagon on fire" query. The rail-crafting sound start and `CancelRailCraft` both build the key "TrainCrafting" plus `Bg().ah()`, so `Bg()` returns the owning train. The opaque names are the whole problem. Nothing is functionally wrong.

The base class is getting descriptive names: `IsBurning` and `GetTrain`, plus `GetLevel` and `GetBoostedLevel` for the level helpers used elsewhere. The locomotive is also moving from `GetConvoy` to `GetTrain`. So this file has to switch every call site to `IsBurning()` and `GetTrain()`. I'm renaming rather than adding wrapper methods beside the old names, because keeping both would leave two spellings of the same query across the wagon classes. Any call site that stays on the old name will fail to compile, which helps catch misses. Other subclasses and callers not in this file still need a look.

The sound key needs the most care. The start and cancel paths must build an identical string, or `CancelRailCraft` would stop nothing. Both paths have to change to `GetTrain()` together. A test should check that a wagon that is burning still refuses pieces and doesn't tick crafting, and that cancelling a rail craft stops the sound started for the same train.